The action classes in CordonelPreadjustmentUi.Processes.Actions use names that hide what the code does. There are throwaway locals like creResult, testDict and item. There is a private helper called ReservandFill, which only returns a reversed copy of a byte array and fills nothing. Its parameter is named b. Readers have to work out each meaning from the code. The names should say what the values are: the programming-data JSON, the register/value map, and a byte reversal. Behaviour must not change.

In this action, the code fetches per-meter-size programming data with LocalWebRequest.GetRequest. It deserializes the result into a Dictionary<string, uint> and writes each entry with WriteRegisterUnsafe<uint>. It stops at the first entry for which CheckAbort trips. The locals are called creResult, testDict and item, and none of them says what they hold. I'll rename them to programmingDataJson, programmingData and registerValue. Then the loop reads as "write each register value" and matches the comment above it. The helper ReservandFill(byte[] b) just returns b.Reverse().ToArray(). That name is misleading, so it becomes ReverseBytes(byte[] bytes). I'll update its summary comment so it refers to the new parameter name.

The same private helper exists in several sibling action classes. One copy even carries a "// ReverseBytes" comment and a pointless temp variable. I'll rename every copy the same way so they stay consistent. I'll also clean up vague locals in neighbouring actions while I'm there, such as jsonObject, tempVar, valref, valarr and bitRangeOk. I'm keeping the helper as a private static copy in each class rather than moving it into one shared utility. A shared utility would be a structural change beyond a naming pass. Because the helper is private, the only callers are in the same classes. I still need to check each class for call sites and rename them too. Otherwise compilation catches any I miss. No test needs new assertions. The existing behaviour to keep is that the reversal returns a new array and leaves the input unchanged, and that writes follow dictionary order and stop at the first failure.